Several spots in the BACnet protocol code put a value into a local variable only to assign or return it on the next line. Examples are the parsed device list in the external configuration loader, the device-config XBL node, and the default priority array in the internal code. These extra temporaries make the code noisier to read. The goal is to tidy them up without any change in behaviour.

In the external configuration loader, the BACnetDevices node goes through ParseBACnetDevices. The result lands in parsedDevs, and the next statement copies it into BacDevices. The method that builds the device-config struct does something similar. It fills configStructArray, writes the size into it at offset 7 with reversed bytes, wraps the array in an XblNode tagged TAG_DEVICE_CONFIG in deviceConfigNode, and then returns that local. In the internal code, the priority array of 140s goes into a local before it is assigned to nc.Priority. In each case I assign or return the expression directly.

These are pure inlinings. Evaluation order and arguments stay the same, and each temporary is used only once. The buffer copy still finishes before the node is constructed, and the node still wraps the same configStructArray instance. No null handling changes either: BacDevices gets whatever the parser returns, exactly as before. Nothing else has to change. Existing tests on device parsing and config-struct encoding should still pass untouched. If coverage is thin, a test could confirm that the TAG_DEVICE_CONFIG node's length equals the array length, and that the size bytes at offset 7 are big-endian.